Several graph data fields ignore the selected denominator (the per-unit scaling factor), so plotted values, tooltips and exported numbers disagree with each other. For "Load", the raw load is stored as the object value even though the plotted value is scaled. For "|Q|", both the plotted and object values are unscaled while the text is scaled. For "Ch P" and "Accumulate Wh", the displayed text or object value shows the raw figure. Every representation of these four fields should be divided by the denominator, falling back to zero when the denominator is zero, like the neighbouring fields already are.

Each field case in these switch blocks fills three parallel representations: Data (a double used for plotting), DataStr (a four-decimal string from CommonLib.CoTypeString.DoubleToString), and DataObj (a boxed value). Most cases, such as "Ch Q", "dQ/dV" and "Dch P", compute all three the same way: zero when _Denominator is 0, otherwise the raw value divided by _Denominator. Four cases drift from that. "Load" stores urgd.Load raw in DataObj. "|Q|" scales only the string and leaves both DataObj and Data as the raw urgd.AbsQ. "Ch P" scales Data and DataObj but formats the raw urcd.ChgPwr into DataStr. "Accumulate Wh" scales Data but leaves DataObj and DataStr raw. The result is that one data point reports two different magnitudes depending on which property a consumer reads.

The cause looks like plain copy inconsistency. The denominator guard was applied to some properties and missed on others. The fix is to apply the same guarded expression to every property in these four cases. I could compute the scaled value once into a local and assign it three times, which would stop this from recurring. However, the surrounding cases all inline the ternary, so I'll match that pattern rather than restructure only four cases. I'll also keep each DataObj cast exactly as its case already has it: (object) for Load, Ch P and Accumulate Wh, and (double) for |Q|.

The zero-denominator path needs care. In the inline form _Denominator == 0 ? 0 : x / _Denominator, the literal 0 is an int. Whether that matters depends on the type of x. If the field is double, the conditional promotes to double and boxes a double, which is what the neighbouring cases already produce. If the field is an integer type, division would truncate. That would already affect the existing scaled cases, so I'm not changing it here, but it is worth a quick check of urgd.Load's type. A negative or fractional denominator needs nothing special beyond the zero guard.

A test should build records with known Load, AbsQ, ChgPwr and AccEgy values and a denominator such as 2. For each of the four fields it should assert that Data, the unboxed DataObj and the parsed DataStr all equal value / 2. With a denominator of 0, all three should come out as zero. Any consumer that read the raw DataObj for these fields, for example an export, will now receive scaled numbers, and that is probably worth a look.